The convolution code for 24bpp images keeps the linearised RGB values in a buffer named rgb2. The name hides that the values are gamma-decoded. Other image-processing code is being cleaned up too, so the buffer should get a name that says what it holds. Behaviour must stay the same.

In the Format24bppRgb branch, each pixel is read into rgb with Image24.GetPixel. When gammaCorrection is on, ColorUtil.GammaRGBToRGB converts it into rgb2 using inversegammascale, and each channel is then weighted by kernel.Matrix[i, j] and added into sum. The name rgb2 reads like a second copy of the same data, but it holds linear values, and that difference is the whole reason the branch exists. I'll rename it linearRgb at its declaration and at its four uses. The region code uses the same name for the GammaRGBToRGB output, so the two places will match. I'm keeping it a plain rename and leaving the loop structure alone.

Nothing else in this method changes. rgb, sum, inversegammascale and clipvalue keep their names, and the non-gamma path is untouched. The variable is local, so no callers are affected. A good test is to convolve the same 24bpp image with gammaCorrection on and off and check the output is byte-identical to the current results.